The flow calibration error messages are selected by bare numeric codes 204, 205 and 211 in the error-text switch. That makes it hard to tell which condition each message covers. The codes should read by meaning, without changing which text is shown.

The switch on errorCode in the recording start page matches literal integers for the flow calibration errors. 204 is goal volume out of range, 205 is too much variance between breaths, and 211 is respiratory frequency out of range. The numbers carry no meaning on their own, and the same codes are probably compared elsewhere. A typo would pass silently. Since no other file changes, the FlowCalibrationErrorConstants class with GoalVolumeOutOfRange, StandardDeviationTooHigh and RfOutOfRange probably already exists. I still need to check that it holds exactly 204, 205 and 211 and that it declares them as const. Case labels need compile-time constants, so static readonly fields or an enum without a cast would not compile.

I'll only swap the case labels. The message strings and any surrounding default behaviour stay as they are, including the existing "to much" wording. A test should feed 204, 205 and 211 through this method and assert the same strings come back as before.